The NvM block setter in the RTE configuration element wrapper casts the NVM wrapper to INvM_NvMBlockDescriptor before looking up the block descriptor. Because of that cast, this file depends on the EcuConfiguration.RteConfiguration namespace. Remove that needless dependency while keeping the ROM/RAM symbol lookup for the stored block exactly as it is.

When the NvM block is set, the wrapper looks up the block descriptor by the short name the getter derives from the stored path. It then copies NvMRomBlockDataAddress into RomBlock, and probably does the same for the RAM symbol. To reach NvMBlockDescriptor it casts RteConfigurationViewModel.NvmWrapper to INvM_NvMBlockDescriptor. That cast is the only reason the file imports the EcuConfiguration.RteConfiguration namespace. I expect NvmWrapper's declared type already exposes NvMBlockDescriptor, so I can call it directly. I still need to confirm that the property resolves on the declared type without ambiguity.

I'll drop the cast and then remove the now-unused using directive. The ModuleInterfaces using stays, since it probably still supplies the descriptor types. Behaviour should not change. A null descriptor still skips the assignments, and the lookup still uses this.NvmBlock. A test should check that setting a block whose stored path differs from the raw input still gives the ROM symbol of the stored block.